The Process window tests locate controls by type, taking the first ListView, ComboBox, PictureBox or Button found in the tree. They only work because of how the form happens to be laid out today. Adding a second control of the same type, or reordering controls, would make them silently grab the wrong one. Meanwhile another test class has its own small helper that finds controls by name. Tests should find each control by its unique name, using one shared helper that every test class uses.

Right now ProcessTests has a private Find<T> that walks parent.Controls recursively and returns the first control of type T that passes an optional predicate. The tests use it to get the list view, the combo box and the output button. The button is found as "any Button that isn't window.buttonClose". The loading PictureBox is found by searching inside the list. All of this depends on the designer's current layout and ordering. A new button or combo box on the form would break these tests, or worse, let them quietly test the wrong control. The Options tests already do better with a private Get<T>(Form, string) built on Controls.Find(name, true).Single(). Single() fails loudly when the name matches no control or more than one.

I'll move that lookup into a public static FormControls class in the shared test helper file and widen the parameter from Form to Control. Both test classes then pull it in with using static. I don't want to keep a generalized Find<T> with a predicate. The predicate form is exactly what makes the output-button lookup fragile. Names come from the designer and say which control is meant. The helper file needs System.Linq for Single(). The duplicate private Get in the Options tests goes away.

The names I plan to use are styleListView, loading, cbPriority and btnOutput. I still need to check each one against the Process designer file. The loading icon's name in particular I'm inferring. I'll look it up from the window root rather than the list, since Find with searchAllChildren covers nested children anyway. The tests keep asserting the same behaviour. The only change is that a missing or duplicated name now fails right at the lookup, instead of returning null or the wrong control.